Loading the trust token during login can fail with an exception that escapes to the caller. This happens when secure storage fails asynchronously, not at the moment of the call. The failure should instead be logged, and the login flow should treat it as an empty token.

Right now LoadTrustToken is a plain method that returns the Task from _secureStorage.Get<string> straight away. The try/catch therefore only guards the synchronous part of that call. If the storage read faults later, the faulted Task goes back to the caller. The "Error retrieving TrustToken" log never runs, and the fallback to string.Empty is skipped. Whoever awaits the token then gets the exception, which probably breaks the login path.

I'm making the method async and awaiting the Get call inside the try, so both synchronous throws and faulted tasks land in the catch. The fallback then returns string.Empty directly instead of Task.FromResult. The signature stays Task<string>, so callers don't need to change. The comment about software-level storage not prompting still holds. A test should give LoadTrustToken a secure storage whose Get returns a faulted task. It should check that the result is an empty string and that the error gets logged.